The lyrics style rules no longer build against the current font helpers: the font-before lookup and the font-list lookup have changed shape. Bring this code back in line so it compiles and song-font and allowed-font checks behave as before.

Two call sites here depend on helpers whose shape has probably changed. The SongIgnored branch reads the Index member of what staging.FontBefore returns, and FontAllowed calls WorldItemRules.Font with only the trimmed family name, then checks that the result has a Length greater than zero. The element name now seems to be lowercase index, and Font now seems to take a second argument. That second argument needs a look to confirm what it means.

I only want to adapt the calls, not change any logic. I read the lowercase index and keep the comparison at zero or above. For Font I pass an empty string as the second argument. Probably that is a neutral value, so the lookup still answers only for the given family. Whether an empty string really means that is the thing to check. A test should show that a listed family name is still allowed. It should show that a blank or unknown name is still refused. It should also show that SongIgnored is still set when an earlier line's font has an index of zero or more.